The device property dialogs no longer build. This file refers to the LDAP "delete attribute" modification as `LdapModificationType.DELETE`. Sibling dialogs spell the same value `LDAP_MODIFY_DELETE` or `Delete`. None of these matches the member the enum actually exposes. The file also imports `weltedex.debug.DebugView` as if it were a namespace, but it is a class. The project needs to compile again, with every dialog naming the delete modification the same way. Clearing a field on modify must still remove that attribute from the LDAP entry, exactly as before.

When the dialog saves in modify mode, it builds hashtables of `CAttribute` objects and hands them to the LDAP layer. The terminal one is `oMemberTer` and the device one is `member2`, which goes to `setPropertyMultiValue`. Where the user has emptied a field, the code adds a `CAttribute` carrying only a modification type, which tells the server to drop the attribute. Examples are a location reset to id "-1", a partition access list or inbound access rule with id `<= 0`, an empty alias list, an empty CID, and an empty description. The logic is fine. What breaks is the name used for that modification type: `LdapModificationType.DELETE` does not resolve.

The cause is naming drift across the dialogs. The files use different guesses for the delete member: `DELETE` here, `LDAP_MODIFY_DELETE` and `Delete` elsewhere. The member the enum provides is probably `amtDelete`, matching the `am`-style prefix convention. I'll confirm that against the enum before changing anything. I'll settle every call site on that one name rather than adding aliases to the enum. Aliases would keep three spellings alive and invite the same drift again.

The second problem is `using weltedex.debug.DebugView;`. Another dialog calls `DebugView.Debug.println` after importing `weltedex.debug`, so `DebugView` is a type with a nested `Debug`, not a namespace. A plain using directive cannot name a type. I have three options. I could qualify each call as the other dialog now does, or add an alias like `using Debug = ...`. In this file I'll use `using static weltedex.debug.DebugView;`, which brings the nested `Debug` into scope. Existing `Debug.println` calls then stay untouched, and the edit is one line instead of many scattered ones. The project's C# language version needs a look to make sure `using static` is accepted. If not, full qualification is the fallback. I also need to check that `Debug` doesn't become ambiguous with `System.Diagnostics.Debug` if that namespace is imported in this file.

For edge cases, only the enum member name changes. Every guard stays as it is, including the `ContainsKey` checks that stop duplicate keys and the `CompareTo("-1") == 0` and `GetId() <= 0` tests. Behavior therefore depends on `amtDelete` really being the delete operation and not, say, a replace with an empty value. I'll read the enum and how `CAttribute` maps its modification type before trusting the rename. The translation branch deletes only when the old translation differs and the new list is empty. The route-group branch deletes both `cmatAddressId` and `cmatAddressString` together. Both should keep working as they do now.

Other files need the same treatment. The terminal and port property dialogs use `LDAP_MODIFY_DELETE` for `cmatTranslation`, `apatModelName`, `apatLocationId`, `cmatCallClassId`, `cmatMyCID`, `cmatAARPAId`, the address and default-address pairs, `uid` and `userPassword`. Another dialog uses `Delete` for `cmatMac` and `apatLocationId`, and has the same broken `DebugView` import. I'll search the whole solution for each old spelling so none are left. The build is the first signal that I've caught them all.

A clean build is the first check. Beyond that, a test should confirm that opening a device in modify mode, clearing the CID, the description, and the location, then saving, produces delete modifications for `cmatMyCID`, `description`, and `apatLocationId`. It should also confirm that a field other than the description left untouched produces no entry. Because `ContainsKey` prevents duplicates, the test should also check that triggering one attribute from two conditions yields exactly one delete.